When a sea passage has FAOP position details but no running hours loaded, the new sea passage detail view loses its position data, because nothing is copied across. The position details should carry over whenever they exist, independent of running hours.

Right now, after a new SeaPassageDetailViewModel is created and SaveExecuted is wired up, one combined guard decides whether to copy data into it. That guard requires _faopDetails and _runningHours to both be non-null. So PosSeaPassageEntity is only set from FaopDetails.Entity when running hours also exist. This matters for the next block too, which checks SeaPassageEntity.Entity.PosSeaPassageEntity before doing anything with FuelConsumptions. That means a null running-hours collection probably also stops the fuel consumption handling, even though it has nothing to do with running hours.

My plan is to take _runningHours out of the outer guard. The outer guard will still check the entity and _faopDetails, so the position entity is always assigned when it is available. Inside it, only the VoyageRunningHourList copy gets its own null check on _runningHours. That list is not touched when running hours are null, which avoids calling Select on a null collection. I'd rather do this than split the work into two fully separate if blocks, because the running-hours copy still belongs to the same context.

A test should cover a model with FAOP details and null running hours. It should assert that PosSeaPassageEntity is set, that the running-hours list is left unset, and that the fuel consumption path still runs.